On Henry clocks, reading the employee list, or a single employee, fails when an employee was enrolled at the clock without any card: the record comes back with fewer fields. Such employees should be listed with no credentials, and it should still be possible to give them a card afterwards.

The Henry parser splits each employee record into vec and reads vec[3] as the card count and vec[4] as the brace-separated card list, with no length check. A record for someone enrolled at the clock without a card probably stops after the biometric flag, so indexing vec[3] or vec[4] throws and the whole inquiry fails. Both places that parse records, the list loop and the single-employee result, share this pattern. I'll treat a missing count as zero and a missing card list as empty. The existing loop bound on cardCount and vecCards.Length then yields an empty credential list. I prefer this to catching the exception, which would hide other malformed data.

The test should cover the full path. It seeds the simulated device with a card-less employee, asserts that InquiryEmployeeList returns that employee with empty Credentials, then calls AddEmployee with card "1009" and IncludeEmployeesList. It checks that the device now maps "1009" to that Pis. The simulator's reply format for card-less employees still needs a look.